The component that sets a sprite's renderer sorting order is a class named `b`. Nobody can tell what it does from its name in the scene setup code or the tests. It should have a descriptive name, with no change in behaviour, and the leftover empty `Main` methods should be cleaned out.

Right now the scene builder adds `b` to the Billy body picture. It also adds `b` to the bow and sets its `sortingLayer` to 5. The component's constructor defaults `sortingLayer` to 4, and `Start` copies that value into `transform.renderer.sortingOrder`. So the component just pins a draw order, but the single-letter name hides that. I'll rename the class to `SortingOrder` so every call site reads as what it does. The field name `sortingLayer` and both values, 4 and 5, stay untouched, and so does its runtime behaviour. The class also has an empty `Main` method, as do `MoreGamesAnimate`, `MoreGamesManager` and `GuardSpawn`. I'll delete those as dead code while I'm in there.

A rename touches every reference. Here that means this scene file and the `PlayTests` helpers that call `Effect<b>`. Any prefab or scene asset that serialises the component probably depends on the script file rather than the class name, but that still needs a look after the file moves. The existing play tests should still compile and pass. They should keep checking that the body and bow get the component, with the bow's order at 5.